The caption control keeps its block coordinates in a static table called `Sprites`. The name is misleading: the doc comment calls these entries blocks, one row per block. The table is a plain list of 6 px grid positions for the square mark and the end-of-line blocks, not a set of sprite images. Please give it a name that matches what it holds and what the comments say. The painted result must stay exactly as it is.

`OnPaint` reads the static `Sprites` table twice. The first loop takes the first six rows at x=6. Then x moves 13*6 px further right, and the second loop draws the remaining rows up to `Sprites.GetLength(0)`. Each row is multiplied by the unit size of 6 and filled as a 6×6 red square. The text is then drawn at (56,9). Both the table's comment and the paint comment already speak of "blocks", so the only mismatch is the identifier. The fix is a pure rename to `Blocks`. The initializer values stay the same, and so do the loop bounds, the 6/13 offsets, the colour, the text position and the catch-all around the drawing.

The rename has to happen together in the declaring file and in every reference inside `OnPaint`. That means four element accesses and the `GetLength(0)` call. If I miss one, the build fails rather than the drawing silently changing, so the compiler catches a missed reference. The field is `static readonly` and has no access modifier, so it is private to the class. Other code probably does not reference it, but I still want a search across the whole project, including any reflection by name, before I call it done. Behaviour should not change. A useful test renders the control to a bitmap before and after and compares pixels. The nine red squares and the caption text should sit in the same places.